The ball-prediction code hard-codes an Earth-gravity value of 9.8 in many places. This covers where a player or the AI should stand, when a high-pressure shot can be hit, bounce heights, and the backspin and topspin adjustments. If the ball's real gravity is ever tuned, or differs from that literal, these predictions drift from how the ball actually flies. Players and the AI then run to the wrong spot or misjudge hit heights. Every trajectory calculation should use one shared gravity value, so that tuning it in one place keeps the predictions matched to the ball.

Right now `GetPlayerHighPressureHighAndLow` starts `g` at 9.8f. For `HIT_BACKSPIN` it replaces that with 9.8f minus `backspinAddforce.y / GameControl.Tennis.mass`, and for `HIT_TOPSPIN` with 9.8f minus `topspinAddforce.y / mass`. Further down it uses a bare 9.8f twice more. One is the rise height after the first bounce, `v²/(2·9.8)`. The other is the height at the player's hit time `t4`. The same literal is repeated in the AI high-pressure routine, the block and volley stand-position routines, the bounce-height and fall-time calculation, and the backspin acceleration calculations. None of these copies is tied to the gravity the ball actually feels. That is the real problem: the predictions are only correct while everything happens to agree on 9.8.

I'll use a single `PhysicsCalculate.GravityMagnitude` everywhere. `PhysicsCalculate` already holds shared physics values such as `tennisMaterialBounce` and `groundMaterialBounce`, so gravity belongs there. I could instead pass `g` into each function, but the spin-adjusted `g` is worked out inside each routine from global state anyway. Threading a parameter through every caller gains nothing over one shared source. Whether that value should be read from the engine's gravity setting or kept as a tuned constant still needs a look. Either way, the call sites only need to reference it.

The spin corrections keep their form, gravity minus the spin force divided by mass. So backspin still lowers the effective acceleration and topspin raises it, now relative to the shared value. The replacements have to be exhaustive across all the partial-class files. A leftover 9.8 in one routine would leave the player and AI predictions inconsistent with each other. In this function, `float g1 = 4.9f` in the high-pressure-low branch looks like half of gravity. It still needs a look to decide whether it should follow the shared value too. I'll also search the remaining files for other 9.8 or 4.9 literals.

A test should confirm two things. With the shared value at 9.8, the stand positions and the chosen hit method (`PLAYER_HIT_METHOD_HIGH_PRESSURE_HIGH` and the others) come out the same as before. With a different gravity value, the predicted bounce height and hit height match a simulated trajectory of the ball, including under backspin and topspin.